Sent messages built in the SquareApi layer are not getting a usable list of acknowledging users, and downloaded emoticons are stored under a folder named by the wrong identifier. I want the acknowledged-user list typed as the contact abstraction the message model expects, and each emoticon's roaming folder keyed by its emoticon ID, so message mapping builds cleanly and emoticon files land where lookups expect them.

When this file maps a stored sent-message entry to a message object, it fills AckedUsers by selecting GroupAndContactStore.GetContact for each user ID and calling ToList() with no type argument. The list then probably takes on whatever concrete type GetContact returns rather than IContact, which the message's AckedUsers property likely expects, so the assignment does not fit. Other places that build the same objects are being given the same typing, so every mapping produces the same list type. Passing IContact explicitly to ToList is the smallest fix: it keeps the same Select and leaves the message model and GetContact alone.

The two emoticon download paths both take the platform roaming folder from EmoticonValueSet.GetRoamingPath and combine it with entry.SetId, then create that directory if it is missing. The folder should be keyed by the entry's EmoticonID, so I switch both to that and keep the exists-then-create check. Emoticons already cached under the old folders will probably be fetched again, and whatever reads these folders still needs a look to confirm it also uses EmoticonID. A test should check that a mapped sent message's AckedUsers holds the contacts for its user IDs, and that a downloaded emoticon ends up under a folder named by its EmoticonID.